When two test files share the same start stamp, for example two machines started in the same second, the exercise list does not show each file exactly once. Also, when a chart is closed or the trend is opened or closed, the "multiple Y axis" setting stops applying to the charts still shown. Both files should be listed, and the charts should keep following the checkbox.

The sort routine orders the date stamps in `copia`. It then maps each one back to a full path by checking `lista[i].Contains(f)` and appending every hit to `listaFinale`. Two files with one stamp put that stamp in `copia` twice. Each copy then matches both paths, so the second copy writes past the end of `listaFinale` instead of each path being taken once. The simplest fix keeps the loop and skips any path already in `listaFinale`, using `Array.IndexOf`. The first copy of the stamp then takes every matching path and the later copy takes none, so the output length still equals `copia.Length`. The unfilled slots are null, and the lookup handles them. Making `copia` distinct would also work, but it would change the sort's input and the array size.

The chart close handler, the trend close handler and the trend creation path each call `AggiornaGrafici`. That call probably rebuilds the layout without reapplying the axis mode. I call `ChartMultipleAxis(chkUseMultipleYAxis.Checked, ListaGrafici)` after each of them rather than inside `AggiornaGrafici`, because other callers may already set the axes themselves; that still needs a look. Tests should check that both same-stamp files appear in `cmbEsercizio`, and that the axis mode survives opening and closing a trend.